The network-event notification view model in TrayNotifications.Views.Firewall.NetworkEvents no longer reliably gets its text from the project's string resources. The bare name `Resources` it uses for the allowed/blocked result, the inbound/outbound titles and the per-rule-type messages does not reliably resolve to the generated string table. The project needs to build again, and these notifications need to show the right localized title and message: the same text as before, with the same substitutions, and the same automation name for screen readers. The sibling prompt view has the same problem and needs the same outcome.

Right now the notification view model builds everything a user sees from a class it names only as `Resources`. The constructor sets `Result` to `Resources.Allowed` or `Resources.Blocked`. It then picks `Title` from one of four title strings, depending on `isOutbound` and `isTrusted`, and sets the four direction/trust flags to match. Later one of twelve message formats is chosen. The choice depends on whether the rule is application-based, network-based (`(int)RuleType == 0`) or a filter (`SBFirewall_NetworkEventRuleType_Filter`), and on which flag is set. The format gets `Result` plus either `Application` or `RuleName`. `AutomationName` is then "{0}  {1}" of `Title` and the message.

The problem is name lookup. The bare `Resources` probably no longer binds to the project's generated string table. More resource classes live in the solution now; I know of at least a `Notifier.Properties.Resources` that exposes only an icon. The enclosing type may also have a member called `Resources`. Either way, an unqualified `Resources.Allowed` is ambiguous or points at the wrong thing, and the constructor and message code stop compiling. I should confirm which cause it is, but the fix covers both.

I'll qualify every use as `Properties.Resources`. The lookup of `Properties` walks outward from `TrayNotifications.Views.Firewall.NetworkEvents` and should land on the project's own `Properties` namespace, whose `Resources` is the designer-generated class. That still needs a check. I prefer this to adding a using alias or a fully qualified global name. It is how the generated class is normally reached, it stays short, and it matches the form I'm using in the prompt view next door. A using alias at the top would also work, but it hides the choice away from the call sites. A global name would tie the code to the root namespace, which I'd rather not hardcode.

Nothing about behaviour should move. The format arguments stay in the same order: `Result` is still substituted as {0}, as the comment above the constructor says, and the application name or rule name still follows. The branch structure, the flag settings and the `AutomationName` composition stay the same. One edge case remains: if no flag or rule-type branch matches, `message` keeps whatever it was initialised to before the branches. Qualifying the names doesn't change that.

The prompt view in the same namespace has the same pattern. Its title selection and its `Prompt...Message` formats, which take only `Application` or `RuleName`, need the same qualification. Any other view under this namespace that says bare `Resources` probably needs it too, so I'll search the project for remaining unqualified uses. I'll also check that every key referenced here exists in the string table: `Allowed`, `Blocked`, the four titles and the twelve `Notification...Message` entries.

A test should build the view model for each combination of outbound/inbound and trusted/untrusted, under each rule type. It should assert that `Title` equals the matching `Properties.Resources` title and that `Result` is the Allowed or Blocked string according to `isAllowed`. It should check that `AutomationName` equals `Title`, two spaces, then the expected format filled with `Result` and the application or rule name. A smaller check should confirm that exactly one of the four flags is set for each direction/trust pair.